Each time the blanks list in the problem editor is rebuilt, the old row controls are removed from the panel but never released. The row controls, and any fonts they own, build up over repeated rebuilds. The old rows and their own fonts should be freed on every rebuild so window handles and GDI objects stop leaking.

Right now the rebuild calls BlanksPanel.Controls.Clear() and then lays out new rows starting from top = 0. Clear only detaches the controls. It does not dispose them, so each old row keeps its window handle and child controls alive. Some rows also probably get their own Font, and disposing a control does not dispose a font assigned to it. The comment says handlers never need manual removal because the rows are thrown away, but "thrown away" only holds if they are actually disposed.

I'll copy the controls into an array before clearing, since disposing a control while it is still in the collection would change the collection during the loop. I'll record each row's Font only when it differs from BlanksPanel.Font, because an inherited font is shared with the panel and must not be disposed. After Clear, I dispose each row and then its recorded font. A test should rebuild many times and check that handle and GDI counts stay flat, and that the panel's own font still works afterward.